Several XML import loaders for appointment records declare a local string `aId` right next to the `Guid aID` parameter. The two names differ only in letter case but mean different things: one is the record's own regenerated id, the other is the appointment it belongs to. This makes the loaders hard to read and makes it easy to pass one in place of the other, especially in the VegetoData load, where both go into the same call. I want the record id to have a clearly distinct name in every one of these loaders, with import behaviour left exactly as it is.

Each of the loaders I'm touching does the same thing. They are `LoadLocalizationFromXML`, `LoadMetaTherapyFromXML`, `LoadDiacTherapyFromXML`, `LoadVegetoDataFromXML` and `LoadVegetoDataOpenFromXML`. Each receives `Guid aID` and declares a local `string aId` initialised to empty. It then walks the node's children and skips `APPOINTMENTID`. When it meets an `ID` child, it sets `aId` to a freshly generated Guid string. The text of that element is never read. `LoadVegetoDataFromXML` then calls `VegetoData.Create(new Guid(aId), aID, ...)`. The first argument is the record id and the second is the appointment id. The names on those two arguments differ only in the case of one letter.

C# is case-sensitive, so this compiles and currently does the right thing. But it reads like the same value passed twice. A future edit that swaps them, or that "fixes" what looks like a typo, would silently attach records to the wrong appointment or give them the appointment's id. The other loaders carry the same pair of names. So anyone comparing them, or copying the VegetoData pattern into one of them, meets the same trap. The confusion comes only from naming. Nothing in the logic is wrong for what I'm after here.

I'll rename the local, not the parameter. `aID` is the appointment id in every loader's signature. It probably follows a convention shared with the callers and other loaders in the file, so renaming it would spread the change much further for no gain. The local is private to each method. A name like `recordId` says what it holds: the id of the record being imported, as opposed to the appointment it hangs under. I'll use the same name in all five loaders so they stay parallel. Doing it in only the VegetoData method would leave the others as inconsistent copies.

I'm not going to restructure anything else. Some loaders assign the local and, as far as I can tell, never pass it anywhere. I still need to check the rest of each method body before concluding that. Removing those assignments, or changing how the id is derived, would be a behavioural change and is not part of this task. The explanatory comment above the `VegetoData.Create` call names the variable. It says the id stays empty and `new Guid` throws when the node has no `ID` child. I'll update that comment to the new name so it still matches the code. Behaviour in that case is unchanged by a rename.

Since this is purely local, nothing outside these methods should need to change. I'll still search the file for any other `aId` that might belong to one of these scopes. I'll also build, to confirm that no reference was missed and that the new name doesn't collide with anything already declared in those methods.

A test should pin down the part that is easy to break. Import a VegetoData node that has both `ID` and `APPOINTMENTID` children. Then check that the created record's own id is newly generated, so it differs from the value in the XML and from the appointment Guid. Also check that the record is associated with the appointment Guid passed to the loader. That guards against the two ids ever being swapped, whatever they end up being called.